The stat info panels in the dialog narrator are set up through differently named methods on StatPointInfoManager, one per stat (health, agility, mana, dodge). Each method takes a stat kind and a value, so the names are misleading. Every creation site should use one uniformly named setup call instead.

At this spot the code instantiates the stat info panel, parents it under currencyPivot without keeping world position, and then calls ShowHealthPointsSynced with a stat kind from dialogState.Presenter.StatKinds and a value read from statValues. Other creation sites in DialogNarratorManager call ShowAgilityPoints, ShowManaPointsSynced or ShowDodgePoints with the same shape of arguments. The method name suggests a specific stat, but the stat kind is passed in. My plan is to standardize on a single Initialize entry point on StatPointInfoManager that takes the stat kind and value, and to change this call site to use it.

The index helpers in the arguments look inconsistent: one uses GetChoiceTargetIndex and the other uses GetMappedIndex. I'm leaving them as they are, because this is a rename only. All the other creation sites need the same swap, and StatPointInfoManager has to expose Initialize with a matching signature. Whether the old methods differed in behavior, for example the "Synced" variants, still needs a look before I remove them. A test should check that a created panel shows the stat kind and value it was given.